The save-loading gameplay test leaves state behind for the tests that run after it. If any assertion fails, the engine host is never reset. Even when the test passes, the game's own static registers of tagged objects and persistent objects still hold references to objects that the reset has already thrown away. Later tests in the same run can then see stale objects and behave differently than they would in a fresh process. The test should clean up fully whether it passes or fails, so that every test after it starts from a clean slate.

Right now the test resets the engine host, registers the menu prefabs, builds a SaveGameSystem on a new GameObject, loads the "1.siege" save and asserts on the header and rows. The final EngineHost.Reset() is the last statement in that straight-line code, so a failed Assert throws before it runs. One failing assertion can then cascade into failures in unrelated tests, which makes the real cause harder to find.

The cleanup is also incomplete on the passing path. Loading a save probably creates objects that register themselves in game-side static caches. StaticTagFinder keeps references, and DontDestroyOnLoadStaticTagFinderObject has a private static _initializedData collection recording which objects were already made. EngineHost.Reset discards the objects but probably doesn't touch these statics. A later test would then find dangling entries, or skip initialization because the register says it already happened.

My plan is to wrap the build, load and assertions in try and move the reset into finally. After the reset, I call StaticTagFinder.NullAllReferences(), which is public. For _initializedData, the field is non-public, so I use reflection: fetch it with BindingFlags.NonPublic | BindingFlags.Static and invoke its Clear method through GetType().GetMethod("Clear"). That way I don't depend on its exact generic type. Opening up the game code just for tests is the alternative, but reflection keeps the change inside the test file and only needs System.Reflection imported. The cost is that a rename of the field will break the test at runtime with a null reference rather than at compile time, which is acceptable because the failure would be loud. The reset has to come before the static clearing so nothing re-registers in between. The `saves` local moves inside the try, since only the try body uses it.

Edge cases: if building the SaveGameSystem itself throws, finally still runs. Clearing an already-empty register is harmless. It is worth checking later whether other tests that load saves need the same teardown; if they do, this cleanup should move into a shared helper. The test itself should still pin down day 1, game number 1, the three character names, CharacterName2's position of (-1, 0, -5), and a non-empty BuildingObject table.